The bricks texture gets the wrong brick size when the full image's dimensions are not an exact multiple of the preview's. Brick height and width chosen on the preview sliders come out badly inflated at full size. For example, a height of 6 becomes 212 when the full height is 1000 and the preview is 400. The full-size bricks should keep the same proportions the user sees in the preview.

Right now BricksHeight is computed as iBrickHeight times the integer quotient of viewer1's height by viewer2's height, plus the remainder of that division. BricksWidth is computed the same way from the widths. The remainder is added once, not scaled by the brick size, so it shows up as a large constant offset whenever the sizes don't divide evenly. With 1000 over 400, a height of 6 becomes 6·2 + 200 = 212 instead of roughly 15. The quotient alone is also too coarse, since it truncates 2.5 down to 2. I'll multiply first and then divide: iBrickHeight * full height / preview height, all in integers. That gives 6·1000/400 = 15 and still gives 18 for 1200 over 400. Multiplying before dividing keeps the precision without bringing in floating point.

The operand order matters here. Because multiplication binds left to right, the product is formed before the division and the result truncates only once. Overflow is unlikely with slider-sized values and image dimensions. The edge width, mortar width and row difference stay fixed at six times their preview values, and I'm leaving them alone. A test should pin down 1200/400 mapping 6 to 18 and 1000/400 mapping 6 to 15, for both height and width.